Several calc reference classes in the grid's formula support each carry an identical set of five lookup overrides: FindItem by name, FindSummaryItem, FindItem with a string index, FindItem with an integer index and relative flag, and FindAll. Every one simply hands the call to BaseParent. This copy-pasted boilerplate sits in the column, cell-collection and summary references and is easy to let drift apart. I want this "resolve names relative to the base parent" behaviour defined once, so every reference type keeps behaving exactly as it does today, with less duplication and one place to maintain.

Right now this file has two reference classes, one around a column and one built over a column with a RefParser scope (the one whose ScopedReferences returns a new RefCellCollection). Each overrides FindItem(string), FindSummaryItem(string), FindItem(string, string), FindItem(string, int, bool) and FindAll(string). Every one of these bodies is a single line returning this.BaseParent's matching method. Two other reference classes, a rows/summary reference and a summary reference, carry the same five forwarding methods. The doc comments differ ("Overridden …" in some, "Asks the rows' reference." in others), but the behaviour is the same everywhere.

Since the behaviour is shared, the obvious fix is to move it into the common base reference class that these types already inherit BaseParent from. That class gets a Lookups region with the five overrides, each forwarding to BaseParent. The duplicates then come out of this file and the other two. Another option would be a static helper that each class calls, but that still leaves five override stubs per class and fixes nothing. Putting the forwarding in the base class makes "delegate to the base parent" the default. Any reference that truly needs a different lookup can still override it.

Things to check before I start. The base class has to be the actual ancestor of all four types. Its own base must declare these members virtual or abstract, otherwise the new override keyword will not compile. I also need to look at every other subclass of that base. Any subclass that did not override these members used to get whatever the grand-base did. After this change it will forward to BaseParent instead, so I have to confirm that is correct or acceptable for each one. A subclass that overrides with different logic keeps its own version. I should also make sure BaseParent is never null for a type that now inherits this forwarding. If it could be null, lookups would throw instead of doing whatever they did before.

For tests, I want formulas that reference sibling columns, summaries, indexed cells (both string and relative integer index) and "all" references, evaluated from a column, a scoped cell collection and a summary context. Each must resolve to the same reference as before. One more test should confirm that a type keeping its own override still uses its own logic.